Popup spawning across the UI scripts still casts the result of Instantiate, using either an explicit (GameObject) cast or "as GameObject". That is noise on every call site. The wanted outcome is plain, uniform spawning code with the same runtime behaviour.

In the urawaza script, three places spawn a popup and parent it to the canvas. Two use the suc prefab and one uses fail. Each wraps Instantiate in an explicit (GameObject) cast and then calls SetParent with false. The cast probably dates from the non-generic Instantiate that returned Object. If suc and fail are declared as GameObject fields, which I still need to confirm, the generic overload already returns GameObject. In that case the cast is redundant, and I simply drop it.

I prefer dropping the cast over writing Instantiate<GameObject> explicitly, because inference gives the same overload with less text. One edge case matters: if any field is typed as Object or Component, removing the cast would fail to compile or change the return type. So I check every declaration before editing. The same cleanup covers the "as GameObject" forms in bossgageact, tuto_undo and awkesystem, and the casts in buy_text and sound_config. A check only needs to confirm that the project compiles and that popups still appear under the canvas with their local layout kept.